The display field names in the web API no longer match what they describe. View types are split into errors, messages and status, but a view is really either a log view or a monitor view. Field types carry names like GenericDisplayField, LogEventDisplayField and InboundWebMethodDisplayField, while each field actually points at an event detail, repository item, search field, event comment, resource detail or resource dynamic value. The display field controller should use the log/monitor view types and the field types named after their targets. Which fields are listed, and which defaults are returned, should not change.

Today `GetDisplayFieldTypes` turns a `DisplayFieldViewType` into a list of `DisplayFieldType` values. ViewErrors adds LogEventDisplayField. ViewErrors or ViewMessages adds GenericDisplayField, MessageDisplayField and ErrorDisplayField. ViewStatus adds InboundWebMethodDisplayField and EventAutomationDisplayField. Further down, the defaults method does something similar. If messages or errors are set, it builds six default log columns from event details and repository items. If the value is exactly ViewStatus, it builds six default resource detail columns. Any other value is rejected. The matching step then compares a user's field with a default by type: event detail name for the generic type, repository name for the log event type, and resource detail name for the inbound web method type. It also forces the display name "State" for ProcessingState.

The problem is vocabulary. The display field data layer describes each field as pointing at one of six things: an event detail, a repository item, a search field, an event comment, a resource detail or a resource dynamic value. It reads columns named after exactly those six, each ending in Id. The configuration manager speaks of log or monitor views. The controller still uses the older names, so anyone reading it has to translate each name in their head. The model enums are being renamed to match, so this controller has to follow or it will not compile.

The rename maps one to one from what each type already pointed at. GenericDisplayField becomes EventDetail, LogEventDisplayField becomes Repository and MessageDisplayField becomes SearchField. ErrorDisplayField becomes EventComment, InboundWebMethodDisplayField becomes ResourceDetail and EventAutomationDisplayField becomes ResourceDynamicValue. On the view side, ViewErrors and ViewMessages both become LogView, and ViewStatus becomes MonitorView. I could redesign the view selection around the new two-way split. Instead I keep every branch and every default column in the same order with the same names and orders, because the goal is unchanged behaviour. The cost is that the former errors-or-messages checks now test LogView twice. The comment above the defaults branch also still talks about Errors, Messages and Status. Both are worth a follow-up look.

One edge case: the data layer filters by casting each `DisplayFieldType` to int, so stored rows depend on the numeric values. I need to confirm in the model that the renamed members keep the same numbers. Otherwise existing rows would silently change type. The same applies to the view type flags, since `HasFlag` and the exact-equality check for MonitorView depend on their bit values. A combined value that used to mean errors plus messages now collapses into one LogView flag. That probably affects only callers that sent both.

Beyond this file, every other reference to the old enum members has to move too. That covers the model enums themselves, the managers, any other controllers and probably the client code that sends view types by name or number. I still need to search the project for the old identifiers.

A test should go through the routes. For a log view, the listed field types should be Repository, EventDetail, SearchField and EventComment. For a monitor view, they should be ResourceDetail and ResourceDynamicValue. The log view defaults should be the six columns from Log Date Time through Log Text, in orders 0 to 5. The monitor view defaults should be the six resource detail columns. A user field matching a default should take the default's order, and a user ProcessingState field should come back named "State". The display fields test in the repository settings suite is the natural place to pin this down.